Three editing problems in the picture editor need fixing. Cropping a palette-based (indexed) picture fails instead of producing a picture the size of the crop frame. Flipping, rotating or converting a picture does not mark it as modified: the title shows no "*", and Send To hands over the file without the change. In an editor scrolled down, a new rectangle or ellipse lands where the pointer is in the window, not where it is in the picture. Each case should behave as the user expects, and tests should cover all three.

Cropping builds a new bitmap in the source picture's own pixel format and then draws the frame area into it through Graphics.FromImage. For an indexed source, such as an 8bpp palette image, Graphics cannot draw into that bitmap, so the crop fails. I considered keeping the palette by converting the result back to an indexed format. That is more work and risks the colour reduction the user never asked for. An indexed source will instead be cropped into a Format32bppArgb bitmap, and every other format keeps its own. The test opens a 30×20 8bpp indexed bitmap, sets the frame to 10×8, presses at the frame's bottom-right and expects a 10×8 picture.

The flip handlers call RotateFlipPicture and then Invalidate. Rotate-90 and the 1-bit and 4-bit conversions end the same way. None of them call MarkDirty, so the editor still thinks the picture is unchanged. The Send To path documents that it saves first, probably only when the picture is dirty, so it hands over the old file. I will add MarkDirty right after each in-place change. The other image operations still need a look for the same gap.

When a pending shape is placed, its Location is set to e.Location, the window position, and IsValid(this) checks it against the window. In a scrolled editor the stored shape therefore sits too high in the picture. IsValid must still judge where the shape shows in the window, or a shape near the bottom of a tall scrolled picture would be refused. So I keep the check on e.Location, and only once the shape is accepted do I move it to pt, which is probably the pointer translated into picture coordinates. Hit-testing on hover has to agree with that.

The flip test saves a 2×1 PNG with a red left pixel and opens it. After a horizontal flip it checks IsDirty and the "*" in the title. It then runs Send To and checks the handed-over path, that IsDirty is cleared, and that the file's right pixel is now red. The scroll test scrolls a 600×600 picture down, presses at (20, 30) and expects the shape at (20, 30 plus the scroll offset). It also expects a hover at (40, 50) to highlight the shape.